Act playback is covered by tests for state, message, add-move, effect, shift, animation, SE, system switch, gimmick spawn, ground touch and homing. Nothing covers the look-at track, which turns an enemy toward its target during an act. We need a test showing that an enemy's act, once its time reaches the look-at track's start, turns the enemy toward its AI's target (the player). The turn must stay capped at the track's rate every frame and end up facing the player on the horizontal plane. Without this, a regression in facing behaviour during attacks would go unnoticed.

The act playback tests boot AppWorld, create actors through BattleDamageTests.Create, request an act and step Engine.Frame, then assert each track's effect once the act time reaches its start. The header comment lists the tracks covered so far, and look-at is not among them. I'll add a test and extend that comment with "look-at".

Only actors moved by CharacterControllerPlus look at, so I'm using ENEMY_ZAKO_0001_A_LV2 and its act ATTACK_LOW_02. The test has no physics hits, so nothing lands. The act turns gravity and the fall shift off from 0, which keeps the enemy in the act for the whole run instead of falling out of it. I'll check that on every frame through activeActID. I'll place the enemy at (3, 0, 3) at 180 degrees so it starts well off-facing from the player at the origin. A camera also has to exist, as in the other tests.

The look-at track starts at 0.1 and turns at most 3 degrees per sixtieth of a second. Per frame I measure Vector3.Angle between the previous and current forward. While actTime is below 0.1 the angle must be exactly zero, which pins the start. On every frame the angle must be at most 3 × fixedDeltaTime × 60 plus a small tolerance, which pins the rate whatever the fixed step is. After 25 frames the enemy must face the player: I flatten the vector to the player to the horizontal plane and require the angle to be under 0.5 degrees. That assumes 25 frames at this rate are enough to close the starting gap, which I should confirm against the fixed step.

Finally, as in the rest of the file, Engine.ErrorCount must stay 0. I'll also keep that assertion at the end of the preceding SE test, since the new test follows it.